In GhostAttackState, the private hit-cooldown field is named `basetime`. Every other multi-word field in the class uses camelCase, so this one stands out and is easy to mistype or miss when searching for it. Please rename it to follow the class's naming convention. The ghost's hit timing and damage behaviour must stay exactly the same, because this is a readability and consistency fix only.

The field `basetime` is the ghost's hit cooldown. When the state is entered it is set to `hitDelay`. Every update lowers it by `Time.deltaTime` with no floor, so a hit counts as soon as the value is zero or below. In the trigger handler, a collider tagged "Weapon" or "Projectile" only registers when the field is at or below zero, and a hit resets it to `hitDelay`. The name breaks the camelCase style that `hitDelay`, `endPos` and the others follow, so I'm renaming it to `baseTime`. I considered a more descriptive name, but a plain case fix keeps this purely cosmetic and easy to review.

The field is private, so references outside the class should be impossible. Still, reflection, string lookups or a serialized field of that name would be the things to check. A private field without `[SerializeField]` probably isn't serialized, so no saved inspector data should be lost. I'll update all four spots: the declaration, the reset on enter, the per-update decrement, and the trigger condition and reset. No test needs to change beyond confirming that it compiles and that hits are still gated by `hitDelay` exactly as before.